The top bar's context-menu button does not open a context menu. It switches the left side panel to the TV channels panel menu instead. Tapping it should pop up, right under the button, the context menu of the channel that is playing. When no channel plays, it should show the picture's context menu, as the button's purpose implies.

Today TopButtonChannelOrPlaybackContextMenu.OnClick only sets OwnerAppWindow.LeftSideManager.MenuMode to eTvChannelsPanelMenu. That changes the left panel and shows nothing at the button, so the summary's "context menu of the current channel or playback" is not true in practice. I want OnClick to take the current channel from CurrentChannelStore.UI_GetCurrent_Channel(). If it is non-null, the button builds the list with ChannelContextMenu over Main.GetNode(ch). If it is null, it falls back to ProgDvbVideoContextMenu.CreateMain for GraphID.Current(). Either list goes through Menus.ShowContextMenu with the button as the view, x 0 and y Height, so the popup anchors below the button rather than at the pointer. This needs the BaseEngine, BaseTypes, CPC.Engines, popup-menu and PlatformDepended.API usings.

The views test that asserted MenuMode has to change. It should install a recording IMenus into Menus._m, tap the menu button, and check which item texts come out ("Play", "Record" for a channel). A test without a current channel should probably cover the picture-menu fallback too.